Dates cannot move cleanly between host code and scripts. The host cannot build a script Date from a point in time, and it cannot read a script Date back as a point in time. Both directions should go through one time-zone-independent form, so that values survive the round trip whatever the culture or zone.

The prelude that gets built into every script context defines helpers such as Date.prototype.toAppFormatString, which formats in de-DE order whatever the culture. There is no function, though, that turns a host value into a script Date or a script Date back into something the host can read. Passing formatted strings would depend on culture and zone. Milliseconds since 1970 in UTC is what JavaScript's Date already works in natively, and JSModelContext already documents numbers that way and converts them to local time. So I define createNewDate(ticks) as new Date(ticks), which JSModelContext.ConvertToJSDate probably calls. For the other direction I define a function that returns date.getTime().

That second function's name comes from the new constant JSModelContext.kDateTimeFromUTCTicks, "_scripting_utcTicksFromDate". Building the prelude and calling from the host then share one spelling. Host code that calls it still needs a look. A test should check that a DateTime survives the trip to a script and back unchanged, including in a non-UTC local zone, and that 86400000 maps to 1970-01-02 00:00 UTC.